The bonus test is supposed to prove that the developers' slot-machine mod forcing a bonus on every spin works. Today it sets the mod only after the machine is entered, so the mod probably never applies. The test should show that the first spin opens the bonus.

Right now the test enters machine 1 straight from `Game.Start()` and only then sets `LobbyScreen.DebugSlotMachMod`. The lobby applies that mod while it is showing, so by then it is too late. The test then waits up to 60 one-second steps for `Wheel` to show. If the wheel appears at all, it is probably through ordinary odds and possibly after several spins, not through the mod. I'll start with a fixed seed, `seed: 2`, set the mod while the lobby shows, wait 0.5, and only then enter the machine. Seed 2 once gave only two scatters, so a pass means the mod really topped the board up to three, one per reel. I'll also assert `TotalSpins` is 1, so the bonus has to come from the first spin.

Keeping the lobby up longer exercises startup paths the old test skipped. `SelectOnEnable` logs `ObjectToSelect.gameObject` before its null check. On a first enable the target can still be empty, since Start fills it after OnEnable, so the log needs its own guard. `PeriodicInterstitialActivator` writes to player data without checking it, even though `SaveDataMgr.Inst` may be null. It should still set `ticksAtStart`, but touch the data only when the data exists. The existing assertions stay: the scatter count, a single `BonusSound` play, and `Pachinko` still inactive.